After any query that throws (a bad table name, for example), the shared database object stays broken. Its connection is left open, so every later insert, select, reader or scalar call quietly returns 0, null or false until a new instance is made. A scalar query that finds no row also crashes. The object should recover from a failed query so the next one works normally.

Each query method in the database class opens `baglanti` only when its state is Closed, runs the command and closes the connection at the end. If `ExecuteReader`, `ExecuteScalar`, `Fill` or `ExecuteNonQuery` throws, that close is never reached. The connection stays Open, so every later call falls into the else branch and returns 0, null or false. The current test, `AcikKalanBaglantidaSorgularCalismaz`, records this as if it were intended, and only a new `veritabani` sees the real row count. Separately, `ExecuteScalar().ToString()` throws when the query matches no row.

I'll wrap each method body after `Open` in try/finally so the connection closes on every path. The exception still reaches the caller, which is better than catching it and returning a sentinel the caller can't tell apart from the open-connection case. Calling `Close` a second time on the normal path is harmless. For the scalar method, I'll use `?.ToString()` so a missing row gives null.

The test, renamed `HataliSorgudanSonraBaglantiKapanir`, should check that each of the four methods throws on a missing table. After that, on the same instance, a no-match scalar must return null and the count must still be "2".

In the mail helper, `SendAsync` reports success before anything is actually sent. Switching to `Send` and disposing the client and message makes the returned flag meaningful. The demo then no longer needs its `Thread.Sleep`.